Loading certificates from a base64 PFX string, and restoring them from raw backup data, relies on mutating an empty X509Certificate2 through Import, which newer .NET runtimes deprecate or reject. Both paths need to keep working with the same storage flags (machine key set, exportable, persisted key).

Right now DeserializeCertificate and the restore loop each build an empty X509Certificate2 and then call Import on it. They pass the PFX bytes, a null password, and MachineKeySet | Exportable | PersistKeySet. On current .NET, certificate objects are meant to be immutable. Import is obsolete there and probably throws PlatformNotSupportedException at runtime, so both deserialization and restore are at risk. The class already offers a constructor that takes the same bytes, password and flags. Using it directly removes the mutation without changing what gets loaded. The (string)null cast stays because it is still needed to pick the string-password overload over the SecureString one. The flags stay the same, so the existing comments about exportability and persisted keys still hold.

Both call sites have to change together. In the restore loop the construction stays inside the existing try, so malformed bytes still land in whatever handling that try already has, and nothing is added to the list. For a test, I want a PFX with a private key to round-trip through serialize and deserialize, with HasPrivateKey true and a second export succeeding. I also want to feed the restore path one corrupt entry among good ones and check that it behaves as it did before.